The contract-partner label on the savings-account form should show the partner's name cut to 30 characters, both when the record loads and after a new partner is picked. Inside the form, the unqualified truncation call does not reach the string function, so this breaks.

In the load path and in the partner-selection handler, the form sets lbl_Vertragspartner.Text from Left(.Firma1, 30) and Left(frm.ResultName, 30). Inside a class derived from Form, the bare name Left binds to the inherited Control.Left property, which is an integer position, not to the Visual Basic string function. So the call does not mean "first 30 characters". The fix is to qualify it as Strings.Left. That keeps the existing behaviour intended by the comment "as in DatenLesen": a name shorter than 30 characters passes through unchanged, and Nothing probably yields an empty string. I prefer this over Substring, which throws when the string is shorter than the requested length.

The same unqualified pattern appears in the other forms: immobilie, Bausparvertrag, GRV, annuity loan, Girokonto, Ertrag and DB import. Those need the same qualification, and any remaining bare Left, Right or Format inside a Form class still needs a look. A test should load a partner whose Firma1 is longer than 30 characters and check that the label holds exactly the first 30. It should also check that a short name is shown whole, and that choosing a new partner truncates in the same way.